The Bluetooth status query replies with a stray closing brace after the MAC address, so clients parsing "name,MAC" get a corrupted last field. Separately, a null version string from the version query can be returned as a success instead of being reported as Hardware_error.

The Bluetooth status handler builds its response from NngBluetooth's Name, a comma, and the MAC, then appends a "}" that has no matching opening brace. The reply is meant to be a plain comma-separated pair, so anything that splits on the comma gets the MAC with a trailing brace. I'll drop the brace and keep the name, comma and MAC as they are. The stray double semicolon on that line does no harm, so I'm leaving it. A test should check that the reply is exactly Name + "," + MAC.

In the version handler, the comment says an empty version from an unknown selector or missing product info must be reported as Hardware_error. The check compares against string.Empty, so a null version probably ends up wrapped as a successful CommandResponse. Checking with string.IsNullOrEmpty treats null and empty the same. Tests should cover a null version, an empty version and a real version string.